The lost-package test has to buy the lost-package slot for itself, because right now playing the tutorial never hands it out. The tutorial should grant that slot when the player presses Okay on the order board's tip, which acts as the tutorial's request screen. That way a real player gets the slot through the tutorial, and the test no longer needs to set it up by hand.

In the tutorial manager, OnOrderBoardTipOkayPressed marks ORDER_BOARD_TIP_POPUP complete and shows the delivery tip, and that is all it does. It never raises TutorialRequestPressed. The board tip is really the tutorial's request screen, so its Okay should count as the request press. Whatever listens to TutorialRequestPressed probably grants the lost-package slot, and that listener still needs a look. I'll fire the event, null-checked, before SetComplete, so anything listening sees the request before the step moves on. Adding a separate grant call would duplicate that path, so I'm not doing it.

Once the event fires, the test should stop calling PurchaseItem for GameConfig.LostPackageSlot. It should rely on RunTests.Play walking through the tutorial instead, and the doc comment needs to say that. The test still buys two LostPackageConsumable items. It then checks three things: the package spawns at LostPackageSpawnPoint, a failed run doesn't credit it while a won run does, and LOOT_REQUEST spends the packages and locks the box. If the grant doesn't happen during Play, the spawn assertion will fail. That is exactly what the test should catch.